Two game modes have visible problems. In Wordsearch, the weapon buttons are hidden, yet tapping where the line-clear weapon would sit probably still fires it, changing the board and using up the bonus. On the Pass-and-Play game-over screen, the "player wins" title is not centred and runs past the right edge of the 960-wide screen. Both should behave correctly, and tests should catch either problem coming back.

The Wordsearch test's only weapon check is that "btn-lineclear" is absent from the rendered output. That misses the real fault. When play starts, the game calls InGameUI.Instance.EnableWeapons(true) in every mode, so a hidden weapon can probably still take input. I will keep that check and add a tap at 660,392, which is probably where the line-clear button would be. After the tap, I will assert that the board matches a snapshot taken beforehand and that BonusTypes[0] is still kLineClear. I compare the boards as coordinate-ordered sequences because the dictionary's enumeration order is not something to rely on. The game code then needs to enable weapons only outside Wordsearch and PassNPlay.

For the game-over screen, winnerTitle is placed at 480,80 with size 543x105. With a top-left pivot, its left edge sits at the screen's midpoint and the image runs well past 960. Setting the pivot to centre fixes it. In the test, I will pull the reported x and width for winnerTitle from Look() with a regex that allows negative values, then require the left edge to fall between 0 and 960 minus the width. That proves the whole title is on screen without hard-coding where it sits.